In BasicTextUpdater, the local variable that holds the Unity UI Text's GameObject is named as if it belonged to TextMesh Pro. A comment has to warn readers that the name is wrong. This is confusing because the class juggles both renderers. It toggles the fallback Text object on and off against the TMP component, and it strips and re-adds Outline and Shadow components on the fallback object. The local should be named for what it actually is, so the code reads correctly and the warning comment is no longer needed. Behaviour must stay exactly as it is.

In BasicTextUpdater, both the method that picks the visible renderer and UpdateTextP2 set a local `tmpGO` to `this.text.gameObject`. That is the Unity UI Text's object, not the TextMeshProUGUI's. A comment in the first method admits this ("Despite its name..."). The variable is used in two places. First, it is activated or deactivated opposite to `this.tmp.enabled`, depending on `forceEnglish || useTextMesh`. Second, it is the object from which existing Outline and Shadow components are destroyed and onto which fresh ones are added. A reader seeing `tmpGO.SetActive(false)` right next to `this.tmp.enabled = true` could easily think TMP is being turned off. Nothing here is broken at runtime; the problem is a misleading name.

I am renaming the local to `textObject` in both methods and dropping the apologetic comment. An alternative would be to use `this.text.gameObject` inline everywhere. That is more verbose, though, and the local already avoids repeated property access across the long UpdateTextP2 body. Another option is to keep the name and rely on the comment, but the comment only sits in one of the two methods, and UpdateTextP2 has no warning at all. I am leaving `tmpMat` alone because it really is `this.tmp.fontMaterial`, so its name is accurate. The comment about forceEnglish keeping TMP visible, and the one about an Outline always being added, still hold and stay as they are.

The edge cases are all about not changing meaning. Every use must switch over: the two SetActive calls, both GetComponents calls, and both AddComponent calls. It must not collide with any other local of the same name in those scopes. C# would reject a duplicate, and `text` itself stays a field. The destroy loops still target the same object, so the one-Outline, one-Shadow-per-update invariant is untouched. The same cleanup is happening elsewhere in the codebase, with misleadingly named locals renamed and their excuse comments removed, so this file fits that pattern. No callers outside these methods are affected, since the variable is local.

For a test, the renaming itself needs no new assertions. Existing behaviour worth pinning down is this: after an update with TMP in use, the Text object is inactive and the TMP component is enabled, and the reverse when it is not. Also, the Text object carries exactly one Outline and one Shadow after repeated updates.